The city tap indicator misbehaves around its hints. After it shows for one path part, the hint it showed can stay visible on a later part whose next path type no hint serves. A part that has no hint sprite at all still gets shown and takes a slot in the indicator queue. Each show should display only the hints that fit the coming path. A part without a hint sprite should be skipped and leave the queue untouched.

TapIndicator.Show takes the queue, a PathPart and a time. It works from the part's hint sprite and its nextPath.pathType, and its hints array holds TapIndicatorHintBase entries such as TapLightIndicatorHint, which has a types list and a circle transform. The symptoms suggest a problem in how Show resets and picks hints. It probably enables a matching hint's visuals without switching off the ones that do not match on the next call. It also probably pushes into the queue before checking that the part has a hint sprite set by RefreshHintSprite. I want Show to do two things. It should run through every hint on every call, turning on the ones whose types include the next path type and turning the others off. It should return early, without queuing, when the part has no hint sprite. That keeps the choice inside Show and does not rely on Hide to clean up, since Hide may not touch every hint.

The test should cover the three cases in order on one indicator. A Stop part with a sprite enables the circle. After Hide, a Normal part with a sprite leaves the circle disabled. After another Hide, a Stop part without a sprite must not be queued, which shows up as a later Push of the same indicator succeeding. The hint object needs to start inactive so that its types and circle are set before it wakes.